The program's entry point does nothing: running it doesn't start the game at all. I want it to launch the game the way the engine does, load the splash and carry through to a new game. It should then run the world frame by frame and print the game's log, each scene as it loads, and a status line every in-game hour. It should also take commands from standard input, one per line: the input actions (Horizontal, Vertical, Pay, Gallop, Start), plus wait, click, key, status and quit. That way the game can be played or scripted from a terminal or a pipe, and tests can start it exactly as the program does.

Right now `Program.Main` has an empty body and returns void, so the executable exits at once. Nothing registers the scenes, loads the splash or steps the host. The tests I am writing need to start a new game the same way the program does. `WorldTest.StartNewGame` and `StartTests` both call `Program.Launch()` and then wait on `Program.InIntro`. So the launch sequence and the intro check have to be public members of `Program`, not inline code in `Main`. `Launch` registers the scenes and loads `Scenes.Splash`. `InIntro` is true when the game controller, the kingdom and its player exist, the game state is `Intro`, and the ruler's controls are still off.

`Main` becomes a loop that steps the world until the ruler can actually act. The intro ignores input for `introSequence.unresponsivePeriod`. So I record `Time.time` when the intro first appears and wait that period plus 2 seconds. I also stop waiting as soon as the kingdom's player exists and the state is already `Game`. When input is piped I guard against hanging: if `Time.unscaledTime` passes 300 without reaching that point, I print a message and return 1. That is why `Main` now returns an int.

There are two ways to run. Piped input (`Console.IsInputRedirected`) should run as fast as possible and end when the input ends. At a terminal, the world should keep running in real time while the user thinks. I read stdin on a background thread into a `BlockingCollection`, so the main loop never blocks on `ReadLine`. With no line waiting, the terminal mode takes a `Step`, while the piped mode waits briefly for the next line without advancing the world. To keep pace with the wall clock, each step adds `Host.frameTime` to a simulated total and sleeps for however far that total is ahead of a `Stopwatch`.

Commands are split on whitespace. Blank lines and lines starting with `#` are skipped, so scripts can carry comments. Numbers are parsed with the invariant culture so a locale can't turn `0.5` into garbage. An action name (matched ignoring case) sets the axis or button. With a duration it runs that much unscaled time and then releases; without one the value is kept. This matches the `Set` and `Hold` helpers in the test base. `key` goes through `Host.SetKey` for one frame or for a duration, and an unparsable `KeyCode` gets a message, not an exception. For `click`, `FindObjectsOfType<Button>` probably misses inactive objects. So I also collect buttons from `Controllers.game.menu` and `credits` with inactive children included, then invoke `onClick` and take one step. Unknown commands print the list of valid ones.

The status line reads the director's day and hour. It prints only when either of them changes, unless asked for directly. It shows coins from the ruler's `Wallet`, the ruler's x position, a waiting marker while controls are off, and counts of beggars, peasants, archers, workers, farmers, knights, walls and enemies. Counting with `FindObjectsOfType` every hour is cheap enough for this. Scene changes are reported by comparing `Scenes.current` after each step.

The tests should pin the start-up path. After `Launch` the current scene is the splash. The loading scene follows with its data carrier, then the game scene, then the intro, within bounded time. The carrier's coat of arms should end up on the kingdom. The test base also depends on `InIntro` to start games and on holding Pay to skip the intro, so `InIntro` has to stay accurate for both.